The array pack and unpack helpers in OrderUpdateAIDiplomacyTermFeedback use vague local names like `num` and `list`. That makes the serialization code harder to read and review. Give these locals descriptive names, and keep the wire format and behavior exactly as they are.

UnpackArray reads an Int32 count into `num`. It then calls TermFeedback.Unpack that many times, adds each result to `list`, and returns the list as an array. The pack helper does the mirror image when the array is non-null: it writes the length as `num` and packs each element. The generic names hide that this count is what goes on the wire and sets the loop bound. I will rename both `num` locals to `feedbackCount` and the list to `unpackedFeedbacks`, so the two helpers read as symmetric halves of one format. The rename touches only locals.

Nothing about the reads, writes, ordering or the null check changes, and these names are not visible outside the methods. I will leave the loop index `i` as it is because it is conventional. No other files need edits. The existing round-trip behavior is what a test should pin: packing an array and unpacking it should return equal feedback in the same order, and an empty array should round-trip too.